The consistency check never reports problems about the energy zones of the panel modules or about how modules are placed in the panel. Module order, slot use, duplicate slots, current limits, the ENO 0000 A limit, the distribution hint, multiple battery controllers, and intermediate alarm storage combined with line monitoring all go unchecked. These rules exist, but the check does not run them, so a user can build an invalid panel without being warned. They should be reported like every other finding. All rules should share one energy-zone calculator for the whole program.

The Common bootstrap registers the configuration convert and delete handlers and the ConsistencyCheckRunner. The only consistency rules it registers are the three "unsupported server existing" listeners as IConsistencyCheckListener, and the comment there says these are the rules without an attribute. The energy-zone handlers and the panel-module handlers have no RegisterAs attribute either, so nothing puts them into the container. The runner probably collects the IConsistencyCheckHandler instances it can resolve. That means these rules never run and never produce findings.

I will add each handler to the existing fluent chain as a RegisterType against IConsistencyCheckHandler, next to the listeners. The handlers live in the ConsistencyCheck.Handlers namespace, so that using is needed. The energy-zone rules need an IEnergyZone, and the task calls for one calculator for the whole program. So I register EnergyZone.Instance with RegisterInstance rather than RegisterType. A type registration might give each handler its own calculator, while the singleton keeps every handler and any other user on the same state. That needs the Common.Domain using as well. Putting RegisterAs attributes on the classes would also work, but this bootstrap is already the place for unattributed rules. The MagicPanelDependency Bootstrap follows the same pattern and now registers its MisconfiguredDeviceLogicalAddress handler there.

I still need to check that each handler's constructor dependencies can be resolved, or the runner will fail to resolve. I also need to check that no handler is registered twice through an attribute elsewhere, which would produce duplicate findings. A test should resolve ConsistencyCheckRunner from the built container and run it on a small configuration that breaks one rule, such as two modules in the same slot. It should assert exactly one finding on the offending node, and none once the configuration is fixed. It should also check that IEnergyZone resolves to the same instance each time.